During the entry glide, the RCS jets fire at any attitude error at all. Even a small offset from the glide attitude sets them pulsing. They also share every axis with the fins, so the two fight over the same small corrections and propellant is wasted. With NEW ATTITUDE CONTROL on, the glide's jets should instead coast while the error stays inside GLIDE RCS DEAD BAND and fire only at its edge. They should do this on the axes where they have more authority than the fins, and leave the other axes to the fins. With the option off, the glide should behave as it does today.

Today the steering entry in AttitudeController turns the PD demand into a torque and passes it down a chain. The gimbals of the lit engines go first, then the fins through KsaAeroTorqueControl.Command, then the jets through KsaRcsTorqueControl.Command. Each takes whatever the ones before could not give. The jets get a continuous duty on all three axes, and the report says so with RcsAxes of 3 whenever they are active. Inside the PD deadbands nothing is demanded. Outside them, any residual the fins leave goes to the jets, however small. On a glide this means near-constant firing, and on every axis fins and jets both chase the same error.

What I want is a phase-plane law for the jets. Under it the jets coast within a band of attitude error and fire at its edge. They fly only the axes where they are the stronger actuator, and the fins keep the rest. The simpler option the code suggests is to widen the PD deadband. That would also silence the fins, which are cheap and should keep flying continuously. Lowering the jets' share of the residual would still leave them chattering on every axis. So I split by axis instead.

I will add a setting, PhasePlaneRcs, which only matters when UseRcs is on, and a second one, RcsAngleBandDeg. A helper, OwnAxes, measures the jets with KsaRcsTorqueControl.Measure and takes each model axis's maximum torque in both senses. From those it builds the jet sets into slot.Jets with BuildJetSets. When the surfaces are in use, it characterises the fins with TryCharacterise. The jets own an axis when their weaker sense gives more than the fins' weaker sense. If Measure or BuildJetSets comes back null, the helper returns false and the present continuous path runs unchanged, so a craft without usable jets loses nothing. Without fins, their authority stays zero, so the jets take any axis on which they have some torque in both senses. When ownership of an axis flips, I bump slot.RcsEpoch for that axis so the law restarts there instead of carrying stale state.

In the steering itself, when the phase-plane path is on, the fins are asked only the model components of the demand on axes the jets do not own. The jets then get the law from BuildPhasePlaneLaw. It is fed the commanded attitude, the target rate, the axes, the inertias and the settings, and per the doc it watches the fins' axes over a wider band than the jets' own. Whether that builder has everything it needs from the slot still needs a look. rcsAsked still records what was left. RcsAxes reports the count of owned axes. The doc comment on Steer needs a line on the new behaviour.

The setting stays off by default, so other guidance modes are untouched. In EntryGuidanceController, Steer gains a glide flag that only the glide phase passes. The flag turns on PhasePlaneRcs when the vehicle state's ThreeDofNewAttitude is set, and takes the band from ThreeDofRcsDeadbandDeg. The existing UseGimbals choice is kept.

The test should put jets fore and aft on a falling craft that has committed to the retro burn. It then tips the craft 10 degrees off the glide attitude and steps twice, one step to publish the command and one to fire it. It then checks whether any thruster has a pulse time. With new attitude control and a 1 degree band, the jets must fire. With a 40 degree band, they must coast. With new attitude control off, they must fire even with the wide band.